The hotfix hooks in our UI list items, such as ArtifactBoardSelectItem, are spelled "Hitfix" instead of "Hotfix" in their static delegate field names. Because of this, a Lua hotfix for the constructor, OnSetItemData, RefreshData or OnClick probably never reaches these classes, and the C# bodies run as if no patch exists. We need these hooks named consistently with the XLua hotfix convention, across every affected UI class, so that live patches take effect as intended.

In this class, each hookable method starts by checking a private static XLua delegate field. If the field is non-null, the method calls it with `this` and the arguments. The void methods then return early, and the constructor simply continues. The fields are `_c__Hitfix0_ctor`, `__Hitfix0_OnSetItemData`, `__Hitfix0_RefreshData` and `__Hitfix0_OnClick`. Their types are `__Gen_Hotfix_Delegate0` and `__Gen_Hotfix_Delegate14`. The guard logic itself is correct. The problem is probably the names. The XLua hotfix machinery most likely finds these fields by name using a "Hotfix" pattern. With "Hitfix" it would never assign them, so every guard stays null and patches silently do nothing. I still need to confirm how the lookup works on the XLua side.

The fix is to rename each field to the correct spelling. The call sites and null checks must use the same names, or the code stops compiling. I am not changing the delegate types, the early-return behaviour or the fallback C# logic. I considered leaving the fields alone and teaching the lookup to accept both spellings. That would make the typo a supported convention and hide the mistake, so I am not doing it.

The same typo appears in ArtifactBoardEatItem, FriendFindListItem, FriendListItem and its nested GetStaminaCallback, which has its own pair of fields. All of these need the same rename, along with any further files that use the pattern. Afterwards I should search the whole project for "Hitfix" so none are missed, and check that no Lua script refers to the old names. A useful test is to install a Lua hotfix on one of these methods, for example OnClick, and confirm that the patched code runs instead of the C# body. It should also confirm that the C# fallback still runs when no patch is installed.